Loading a method action goes wrong in two cases. A self-closing method element with no parameters reads on past its own end. A method whose closing tag is written in another letter case, such as Method, is not recognised. Either way the following method actions are lost or run together. Each method should end at its own end, matching the case-insensitive way the loader already accepts action names.

Load in the method action reads the target, then loops on reader.Read() until it meets an EndElement whose local name equals "method" exactly. A self-closing element like <method name='Stamp' target='Title'/> produces no EndElement at all. The loop therefore runs into the next method and swallows its parameter and its end tag. Likewise, a <Method> closed by </Method> never matches the exact comparison. I capture reader.IsEmptyElement before reading any further and skip the loop when it is set, so the method keeps no parameters. The end-tag test becomes a case-insensitive String.Compare, which fits the loader's own case-insensitive matching of action names. Parameter elements still match only by exact name, so I update the XmlConstants summary to say that.

A test should load a self-closing method followed by an ordinary one, in both orders, with one using <Method>. It should check that both targets get their values, for example "stamped" in Title and "Ann" in First.